The common-procedure validators in the USB PD Rev2 module build their result titles and error descriptions by formatting enum values straight into strings. That ties the report text to however the enum's default string conversion behaves, not to the name the member was declared with. The Get Sink Cap procedure is one example: its validation result title and its "Tester responded with … for … message when Tester power role is set to …" messages. Reports should always show the declared member names for message types, power roles, origins and validation types, the same way in every procedure.

In this procedure, InitTestRes builds ValidationResult from CommonValTypeEn.CP3_UUT_SENT_GET_SINK_CAP.ToString(). The Tester-response checks format objMsg.msgType, MsgType.Get_Sink_Cap and tstrPwrRole into error descriptions through String.Format, which relies on each enum's implicit string conversion. There are three such sites. One is in the Sink branch, which flags anything other than Sink_Capabilities or Not_Supported. The other two flag anything other than Source_Capabilities; one of them is the Source_with_DRPS branch. All three use the same message text.

The problem is that implicit enum-to-string depends on how each value renders through ToString. Values that share an underlying number, or combined values, can come out as a name other than the declared one, or as a number. The report text then quietly depends on enum layout. I want the member's declared name rendered explicitly. The project already has an extension for this, DeclaredName, which the other common procedures use. It lives in the AppFrameWork namespace, so this file needs that using directive.

I could instead override the formatting per enum, or add lookup tables per message. A single extension called at each format site is more uniform, though, and it matches what the sibling procedures use for MsgType, OriginType, VDM enums, CommonValTypeEn and USB_PD_Module_C2_Enums. Not every enum gets the call. Comparisons such as objMsg.msgType != MsgType.Sink_Capabilities stay as they are, because only the rendered text matters. The wording of the messages does not change; only the values placed into them do.

Edge cases are few. tstrPwrRole is a TesterPowerRole, so DeclaredName has to cover that enum type. That is probably true if it is a generic Enum extension, but I should confirm. Other String.Format calls in this file that pass enums are worth a look, so that nothing renders inconsistently. The ValidationResult title feeds report grouping, so if anything keys on the old ToString text, it needs checking. The same conversion applies across the other common-procedure files, and more files than these need the same treatment.

A test should run the Get Sink Cap validation against a capture where the Tester answers wrongly in each power-role branch. It should assert that the error descriptions contain the declared names of the message type, Get_Sink_Cap and the power role. It should also check that the ValidationResult title equals the declared name of CP3_UUT_SENT_GET_SINK_CAP. Ideally it would include an enum member whose ToString output differs from its declared name, to show the difference.